The response dispatch loop wraps its body in a stray inner block and copies each response and subscription into redundant locals (queuingData, queuingSubscription) before use. Tidy it so it reads plainly, without changing who receives which response or how often.

Today, for each IResponseData in the batch, the loop opens an extra brace scope. It assigns the item to queuingData and reads its id into subscriptionId. It then walks a snapshot of m_allSubscriptionsList taken with ToArray(), copies each entry into queuingSubscription, and calls GetSubscriber().Callback(subscriptionId, queuingData) whenever GetResponseId() matches. The copies add nothing. In C# 5 and later a foreach variable is fresh on every pass, and the locals are never captured by a closure. They only look like leftovers from defensive capture. I'll drop the block and the copies and use responseData and subscription directly, alongside the semicolon cleanup going on elsewhere.

Behaviour must stay the same. The ToArray() snapshot stays, so a callback that adds or removes subscriptions while the loop runs does not break the enumeration. The id is still read once per response. A subscriber added twice for the same id still gets the response twice, and I'm keeping the comment that says so. A test should pin down that duplicate delivery, that only subscriptions with a matching id get a callback, and that changing the subscription list from inside a callback does not throw.